Three small bugs need fixing in NetManager. When a name and a type are packed into one byte buffer, the last byte of the name gets overwritten. Resetting ranking scores for type 0 clears the wrong ranking list. The heart-refill countdown grants a heart one step too early. Each should behave as intended.

When the name and type are packed into tempcontent, the name's UTF-8 bytes are copied first. The offset for the type is then set to tempname.Length minus one, so the type's first byte lands on the name's last byte. The offset should be the full length so the two sit end to end. Whatever later reads the buffer, or uses iname, probably needs a look to confirm it expects that layout. In the ranking handler, the bType == 0 branch loops over m_Ranking_Info2 and zeroes its Socre values. It looks like a copy-paste slip, and the branch should reset m_Ranking_Info1. It is worth checking that the other branch still clears Info2.

In the timer, once m_iTime[1] wraps to 59, m_iTime[0] is decremented. The check "<= 0" then adds a heart as soon as the minutes reach zero, while a full minute of seconds is still left. Changing it to "< 0" fires only after the counter goes past zero. What the branch does to reset the time afterward needs checking so the counter never shows a negative value. Tests should cover three things: the packed buffer for a multi-byte name, which list gets reset for bType 0, and the exact tick on which m_iHeart goes up.